The ribbon command IDs for the application menu are typed by hand into a private enum in this partial class, and the same is done for the table tools tab. Any markup edit, whether a renamed command or a renumbered ID, has to be copied by hand. When that is missed, a button compiles fine but is never bound to its control and silently does nothing. The application menu items (recent items, save-as and print galleries, new/open/save/options/print/exit, undo/redo) should take their IDs from one authoritative definition that follows the ribbon markup, so they cannot drift out of step.

Right now `CreateRibbonItems_ApplicationMenu` builds each ribbon item from a nested private enum, `RibbonMarkupCommand_ApplicationMenu`. That enum hard-codes values from 5001 to 5011. Its own summary comment says the IDs must match the command IDs in the ribbon markup, and nothing enforces that. The member names do not follow one convention either. Undo and redo use `cmd_Btn_Undo` and `cmd_Btn_Redo`, while the rest use `cmdBtn...`. The recent-items and gallery entries carry names (`cmdRibbonRecentItems`, `cmdSpltBtnGlrySaveAs`, `cmdSpltBtnGlryPrint`) that read like the C# control types, not like the markup commands.

The cause is duplication. The numbers live both in the markup and in this enum, so every markup change turns into a manual sync task. The table tools partial has the same nested-enum pattern, and its comment notes that a mismatch leaves buttons unbound. I want a single definition of the application menu command IDs, probably one kept beside or derived from the markup, and this file should only reference it. So I delete the nested enum and leave the `Markup commands` region empty. The construction code keeps using the same type name, `RibbonMarkupCommand_ApplicationMenu`, and now resolves it elsewhere. Its members are spelled the way the markup spells them: `cmdMRUItems`, `cmdGlrySaveAs`, `cmdGlryPrint`, `cmdBtnUndo`, `cmdBtnRedo`. The other members keep their current names.

I could instead just correct the numbers in the existing enum. That fixes today's drift and leaves the trap in place for the next markup edit. It would also leave two definitions of the same type name once the shared one exists, and the nested one would shadow it. Removing it is the only way to make sure the shared definition is the one actually used.

Other code needs checking too. The new definition must exist with exactly these member names and values that match the markup. I also need to check that nothing else in the project still uses the old names like `cmd_Btn_Undo` or `cmdRibbonRecentItems`. The table tools partial gets the same treatment, including `cmdBtnDeleteCellsMoveToLeft`. The main form partial also drops duplicate declarations of `_ribbonMain`, `_textControl`, `_btnUndo`, `_btnRedo` and the context-menu fields. Those probably now live in a single partial, and each should be declared exactly once across the partial class.

A compile check catches missing member names, but it cannot catch a wrong value. A useful test would compare every member of the application menu enum against the command IDs in the ribbon markup, by name and by value. It would also confirm that each `RibbonButton` or gallery created here actually gets its execute events. Undo/redo and the save-as and print galleries deserve a check, since their names changed.